The X axis labels on the plot control drift away from the real scale. If the X range doesn't divide evenly by the number of ticks, the labels advance by a whole-number step. A span of 10 over 4 ticks, for example, gets labels stepping by 2 instead of 2.5, so the labels don't match where values actually fall. Separately, handing the control a plot-point array with only one point breaks painting, because line drawing needs at least two points. The X labels should reflect the true scale, and a single point shouldn't break painting.

In DrawXScale the tick positions come from tickoffsetX, a pixel spacing, but the label values are built by adding tickfactorX to modelvalue on each iteration. tickfactorX is set as the cast to int of (Xmax - Xmin)/numTicksX, so any fractional part of the per-tick span is dropped. The error builds up with every tick, so labels further right are worse. The fix is to compute an unrounded step locally in DrawXScale, (Xmax - Xmin)/NumTicsX, and use it both to advance modelvalue and to back out the label value. Labels already print with one decimal ("F01"), so a fractional step shows correctly.

I'm choosing a local step over changing tickfactorX's type or dropping the int cast. Other code may probably rely on tickfactorX, and that still needs a look before touching it. A local double keeps the change confined to the labels. I'll leave the truncation in place and only update its comment so it no longer says the labels drift. DrawXScale reads NumTicsX while the setup code divides by numTicksX. I should confirm these refer to the same tick count, and that it can't be zero when DrawXScale runs.

In the paint path the guard checks PlotPoints.Length > 0 before calling g.DrawLines, yet the comment there admits a single point throws. Changing the guard to > 1 skips drawing for a one-point array rather than failing. Empty and null arrays are already skipped. A test should check that with Xmin 0, Xmax 10 and four ticks the labels read 0.0, 2.5, 5.0 and 7.5. It should also check that painting with a one-element PlotPoints doesn't throw.